The interests service's caching of authors and publishers works backwards. With internet, it asks the server only when the last successful request was less than 15 minutes ago, and uses stored data once that window has passed. A successful authors request also restarts the publishers window instead of its own. What the server returns is never stored on the interest either, so the offline path keeps reading stale links. Within 15 minutes of a successful request, both lookups should use stored data. After that, they should go to the server and store the answer. The service should also be registered as a singleton the same way as the other singleton services.

Today AuthorsFromInterests and PublishersFromInterests take the stored path when there is no internet or when the last request timestamp plus 15 minutes is earlier than now. In other words, they fall back to local data only after the window has expired, and hit the server while it is still fresh. That is the opposite of what the doc comment describes. The remote author request makes it worse: on success it writes LastRequestPublishersFromInterests rather than LastRequestAuthorsFromInterests. The authors timestamp therefore probably never moves, and an authors fetch shifts the publishers window. I will turn the comparison around so that a timestamp less than 15 minutes old means "use stored data", and have the authors request stamp its own field. I still need to check that RemotePublishersFromInterests sets LastRequestPublishersFromInterests on success, since that half of the fix depends on it.

The second gap is that the stored path has nothing fresh to read. A server answer is returned to the caller but never written as the interest's author or publisher links. The local path reads the links and then syncs that same list back, so it can only ever echo itself. After a successful remote call I will pass the result through SyncAuthorsFromInterestList and SyncPublishersFromInterestList. The next call inside the window then returns what the server just sent. I am keeping it inside the public methods, not inside the Remote* methods, because the remote helpers take only customParams and have no interest model to attach links to.

Edge cases: a failed request yields null, so I sync only when the list is non-null and still return null as before. This matches the existing comment that the timestamp is set only on success. A failure neither restarts the window nor wipes the stored links, and the next call retries the server. With no internet, the stored path is taken whatever the timestamp says.

Separately, the class attribute moves to IxvelioModuleAttributeSingletonIoC and the class implements IIxvelioSingletonModule. That matches how PurchaseValidationTask is now declared, so the two register the same way. Tests should pin down these cases. With internet and a timestamp under 15 minutes old, no remote call is made. With an older timestamp, the server is called, the matching timestamp is updated, and the returned list becomes the interest's links. A null remote result leaves both the links and the timestamp unchanged. An authors fetch never changes the publishers timestamp.